When a movement's replication config for the source or destination contractor is missing and the contractor record itself also failed to load, validation crashes with a null reference instead of reporting the missing config. Validation should still produce the "absent from replication settings" message in that case, just without a contractor name.

The validation builds msgReplConfigFromNull and msgReplConfigToNull when data.ReplConfigFrom or data.ReplConfigTo is null, formatting the message with data.ContractorFrom.NAME or data.ContractorTo.NAME. The comment says outright that this assumes the contractor was loaded. When the contractor is null too, dereferencing NAME throws, so the user gets an exception instead of a validation message. Probably the two are loaded independently, so both can be missing at once.

I'll guard each access with a null check and pass null to string.Format, which leaves the {0} slot empty. I could add a separate "contractor not loaded" message, but that means new text and new wiring for no real gain. The missing config is still the thing to report. I'll update the comment to match. The IS_ACTIVE branches only run when the config exists and don't touch the contractor, so they stay as they are. A test should have ReplConfigFrom and ContractorFrom both null and check that the message is produced with an empty name, then do the same for the "To" side.